On machines whose regional settings use a comma as the decimal separator, the heading overlay breaks. Label positions written with a dot decimal fail to parse, so those labels are skipped. The dial's height and width are also sent to the character generator in a comma format it probably does not expect. The overlay should behave the same whatever the system locale.

Right now the label positions x and y go through double.TryParse with no format provider, so the parse follows the current thread culture. Under a culture such as de-DE, a value like "12.5" either fails or is read with the dot as a group separator. When TryParse fails, the method returns and the label is never added. As the existing comment says, that shifts the later indexes and breaks the fixed 0..3 indexes that UpdateDegrees relies on. The reverse problem is in the call to CharGen.SetItemProperties: headingDefaultDiameter * PercentScale is formatted with the bare ToString(), which writes a comma decimal under such cultures. I want both sides pinned to the invariant culture, and NumberStyles.Float for the parse, so the output round-trips with what the generator emits.

I am not changing the thread culture globally, because that would affect UI formatting elsewhere. The int.TryParse on scale has no decimal, and its default integer style does not accept group separators, so I leave it alone. Other parsing in the project probably needs the same look. A test should run under a comma-decimal culture. It should check that "12.5" positions are accepted, so all four labels exist, and that a Scale of 50 yields "96" for height and width.